When a model's objective has a constant term, the objective value this solver reports is wrong: the constant is missing, so results differ from the true objective. The reported value for each priority level should equal the full objective, constant included, so results compare correctly with other solvers.

Right now the build passes only the coefficient array from GetObjectiveCoefficients to the FrontLine Problem. The constant held in Item1 never reaches the solver. When I read back FcnObjective.FinalValue[0] after solving, I store that number straight into objectiveValues under the objective's name, so any offset is lost. Handing the constant to the solver as a dummy fixed variable is one alternative, but it would change the column count that the build relies on. It is simpler to keep the build as it is and add objectiveOfCurrentPriorityLevel.Expression.Normalize().Constant to the value I read back. I also update the build comment so it says the constant is added back on read.

Normalize should give the same constant that the build left out. That is probably true, but I want to check it against GetObjectiveCoefficients. A zero constant must leave results unchanged. A test should use a minimize and a maximize objective with a nonzero constant, plus a negative constant, and confirm the reported value equals the coefficients times the solution plus the constant. It should also check each priority level separately.